A private helper in the DICOM utilities is misspelled "UpdateWindowLever" when it means window level, and a mapping helper elsewhere is named "GetFulMappings". These typos mislead readers and make the code harder to search. The names should be spelled correctly, with no change in behaviour.

The private static helper takes the source dataset, a bit rate and the result dataset. It reads WindowWidth and WindowCenter as doubles to adjust the output's windowing. It is misnamed UpdateWindowLever. In imaging the term is "window level", so the name reads like a typo, and anyone searching for "WindowLevel" will miss it. I'll rename it to UpdateWindowLevel and update its one call site in the else branch. The signature and body stay as they are.

Because the method is private, the rename probably can't break callers outside the class. I'll still search the project for the old name in case of reflection or comments. In the same pass I'll fix the sibling typo GetFulMappings to GetFullMappings, including its two call sites in the column-mapping logic. Both renames are purely mechanical, so a successful build plus the existing tests is the real check. No new test is needed beyond confirming that windowing output and column mappings are unchanged.